The Player class fails to compile in two places. The boat-building advice check reaches a player's boats through a reference that is not in scope there. The shaft-miner alert check compares against a resource id name that the enum does not define. Both checks should build and run against this player's own data, so that advice and alerts still work.

In the BUILD_BOAT advice case, the code filters `me.boats`. This code lives on Player itself, and Player keeps its own `boats` list, which the creation path sets up as a new List<Boat>. So the filter should run on `boats` directly. The logic stays the same: boats still in the BUILDING state are left out, and the advice is updated only when no active boat remains. I am not adding a `me` field to make the old reference resolve. The data already belongs to this instance.

In the shaft-miner loop, the comparison uses `NaturalResourceID.NONE`. BuildingProductionData's `targetNaturalResourceTypeId` defaults to `NaturalResourceID._NONE`, and its comment says that value marks a shaft miner. So the check must use `_NONE`. The `break` still exits only the inner loop. A test should confirm two things. First, a player whose only boats are still BUILDING gets the hint. Second, a building whose target resource is left at the default counts as a shaft miner.